When a screen leaves the back stack, its entry disposes the screen's view model. That is wrong for screens exported as a single instance, because the container keeps handing out that same object. Navigating to such a screen again gets back a disposed view model. Leaving a screen should still dispose a page made for it, but a shared single-instance view model must survive and be reused.

Today BackStackItem disposes whatever view model it holds when it is disposed, through the Dispose path and the late SetViewModel path. BackStackItemFactory creates every item the same way, resolving the view model from the container and handing it to the item. It does not check whether the container shares that instance. So when navigation trims the stack, for example through SetBackStack or a delete, a single-instance view model gets disposed while the container still holds it. The next Push then resolves that dead object. Ownership belongs to whoever creates the instance. I will let the item know whether it owns its view model, and the factory can ask the container.

ExportContainer needs a query that reports whether a contract is shared. It should answer from the last registration's PerDependency flag and return false for a contract nothing exports. BackStackItem then takes an ownership flag that defaults to true, so other code constructing items keeps today's behaviour. Both disposal paths check that flag. The test pushes a single-instance screen and then a normal one, and trims the stack with SetBackStack. It should confirm that the per-dependency page is disposed, the shared one is not, and a later Push returns the very same instance.